The event-screen tests find the activity entry by a bare path. Once the activity grid holds more than one entry, such as the historic events that can now unlock, that path is ambiguous. The tests should always reach the "击败黄巾军，夺回大量金币" event and its stages.

Two tests open the events screen through "BottomBar/buttons/3". The first then reads the label at "ActivityItem(Clone)/bg/Label", and both tap "FirstPanel/Scroll View/grid/ActivityItem(Clone)". Both expect the event's two wzMissionItem stages and then tap stage 1001 or 1002. This only works while the grid has a single ActivityItem(Clone). Historic events are now unlocked, announced and toured to the event with stage 2001. So the grid probably lists more than one activity, and a bare path may resolve to whichever clone the lookup finds first.

Rather than rename the prefab or filter by component data, I'll use the session's indexed selector and add "#1" to both the label check and the tap. The label assertion then confirms that the indexed item really is the 黄巾军 event before it is tapped. The exact index semantics and the grid order still need a look, so that "#1" names this event and not a neighbour. The tests should pin down that tapping it yields exactly two stages containing 1001 and 1002.